The map's recent-lightning overlay rebuilds past flashes by copying the rule from the live lightning code. That rule covers the thunder check, the strength cutoff, the rate, the hash and the flash time. Any change to how live flashes are chosen would silently put the map out of step with what players actually saw. The map should always redraw exactly the flashes that really fired, with one rule shared by both places.

Right now the map loop steps through two-second slots over the shown span, reading the cells once a minute. For each thunder cell it repeats the live check: skip the cell unless it is Thunder with Strength of at least 0.25, compute perMinute as 8 × strength² × Climate.Lightning, hash the cell Id with the slot, and drop the slot if the unit hash exceeds perMinute × 2 / 60. If the slot fires, it calls Lightning.Make at a time inside the slot. The live path in Lightning does the same thing inline. It is a duplicate with no link between the two, so a tweak to one side would quietly break the "drawn again the way the live lightning draws them" promise in the comment.

I'll move the decision into one internal static method on Lightning, Flash(body, w, cell, s, out flash), that returns whether the cell fires in slot s. Both the live loop and the map call it. I prefer this to exposing the rate or the hash as separate helpers, because the whole decision, including the time inside the slot, is what has to match. The map's age, span and ground filters stay where they are, and the comment should name Flash instead of Schedule. A test should check that, for a fixed cell and slot, the map and the live loop produce the same flash at the same time, and that cells below 0.25 strength or without thunder never flash.